Deleting a schedule folder (directory type) works even when the folder is the root of the tree, which wipes out the top of the hierarchy. A delete request on the root folder should be refused, leaving it in the company's group list, while ordinary subfolders still delete normally.

In the directory branch, the code runs a query that selects only the ScheduleGroups rows whose level equals id, meaning the children. It collects each nonzero compteur into group and recurses only after the reader closes, because the connection allows one open reader. The folder's own row is never read, so the routine cannot tell whether it is being asked to delete a root. I could run a separate lookup first, but that adds a second command and reader on the same connection. Widening the WHERE clause with OR compteur=@id brings the folder's row into the same pass, so its level can be inspected there.

The catch is that the folder's own compteur now comes back too. It must not go into group, or the recursion would call delete on the same id again and never end. So the filter becomes compteur != 0 && compteur != id. A folder with no children now returns one row instead of none, and that is harmless. I still need to look at how the level column, which is probably the one read with IsDBNull(1), is turned into the refusal, and to confirm a root is identified correctly there. A test should call ScheduleGroupsDelete on the root with dirType 1 and assert the root is still in getScheduleGroupsList. The existing assertions about children being removed should keep passing.